An automaton with no final states cannot be saved today. For example, one converted from the grammar "S -> aS" throws when its save text is built. The wanted save text leaves the final-states line empty, and loading it back should work even with a blank line at the end. Separately, the step-by-step mode's wait loop spins a CPU core at full load while it waits for the user. The wait flag is also not reliably seen across threads. Stepping should wait quietly and still advance one step per release.

When the automaton is converted to text for saving, each list is built by appending items followed by commas, and then the last comma is cut off with Remove(LastIndexOf(","), 1). If nothing was appended to the final-states line, LastIndexOf finds no comma on that line. It then either returns -1, which makes Remove throw, or it finds the comma that belongs to an earlier line. A grammar such as "S -> aS" gives an automaton whose set of final states, vegallapotok, is empty, so saving it fails. I guard that one trim with vegallapotok.Count > 0, which leaves the line empty. I also rewrite the comment above the trimming: the states and the alphabet still must be non-empty, but the final states no longer need to be.

On the reading side, the transition rows are split at '@' into records. An empty record, such as one from a trailing blank line, would go into the brace parsing and break it, so I skip it when e.Length is 0. I am not making the parser tolerate empty lines in general. This one check only handles a record that has no content.

Var is the pause point for stepping mode. It spins on leptess with an empty loop body, which pins a core for as long as the user waits. The field is a plain Boolean, so the background worker might never see the UI thread's write. I make the field volatile and sleep for 1 ms on each pass of the loop. That is simpler than swapping in an event object, and it keeps the existing handshake: the UI thread sets the flag to false, and Var sets it back to true as soon as the wait ends, so exactly one step runs. The grammar class has the same pattern and gets the same treatment. A test should check that "S -> aS" saves as "{S}\r\na\r\n{S}\r\n\r\n{S} {S};\r\n".